The column header and table context menus in the report component show no icons. Sort Ascending, Delete and the other entries come up blank. The theme dictionary that holds the icons is looked up through a pack URI under an assembly name that is not this component's own. The menus should show their icons again, and the resources should resolve from the assembly that ships them.

When it builds the sort menu items and the delete item, the code creates a fresh ResourceDictionary each time. It sets Source to a relative pack URI of the form "/Delta.Grid.Wpf;component/GridDataControl/Control/Themes/Generic.xaml" and then reads "SortAscending" or "Delete" as an Image. The comment says a missing key just leaves the item without an icon. That quietly hides the real fault: the assembly short name in the URI does not match LantaDex.ReportComponent, which probably embeds the Generic.xaml now. The lookup fails and the menus stay blank, or perhaps the dictionary load throws. The fix is to point both URIs at "/LantaDex.ReportComponent;component/...". Other code (the OEE image paths in the BB view model) is being moved to the same assembly name in step.

I could pull these lookups into one shared dictionary. But I'll keep the load-per-call pattern and fix only the assembly segment. That keeps the change small and consistent across both call sites. I still need to search the rest of the project for any other stale "Delta.Grid.Wpf" or "DiaView" pack URIs. I also need to confirm the XAML's build action is Resource at that exact path. A test should open each menu and check that every Icon is a non-null Image.